The assistant's prompt-building path first sets the packed input to the raw input and then immediately overwrites it with the packed result. That makes it look as if the unpacked input could reach the prompt. The code should plainly show that only the packed evidence is used, with no change in behaviour.

In the method that builds the prompt, `packedInput` is first assigned the raw `input`. `AssistantEvidencePacking.Pack` then runs with a token-counting callback based on `_weights.Tokenize` and a budget of 3800. Its result's `Input` is written over `packedInput` before anything reads it. The first assignment never matters. A reader could still think there is a path where the unpacked input gets into `LocalAssistantContract.Prompt`, and it may trigger an unused-assignment warning.

The fix is to declare `packedInput` once, right after the `Pack` call, from `packed.Input`. I don't want a nullable or fallback form, because `Pack` always returns a value here and nothing in this code handles an unpacked case. Behaviour stays the same: the prompt and `promptTokens` come from the same packed input as before. Existing tests that check the prompt uses packed evidence under the token budget are enough, and no new test is needed for this tidy-up.